When the audio input to the PICOLA time-stretcher is shorter than one processing window, the stretcher ignores that fact and carries on with a mostly zero-filled window, so short clips come out wrong. Short input should instead be passed through unchanged: the samples that were actually read get written out, and nothing more.

Both stretch paths rent a pool from ArrayPool, cast it to shorts, and call SourceToTemp to fill the first window. Today the result of that call is discarded, along with the out size. One comment here says that on short input the rest of the window is zero-filled, and the algorithm then runs over those zeros as if they were real audio. The return value probably signals that the source ran out before the window filled, and the out parameter gives how much was read. I need to confirm that against SourceToTemp, in particular whether the size is in bytes, since I slice the byte view of temp with it.

The fix goes in both overloads. If SourceToTemp reports the early end, I write exactly firstSize bytes to the writer, return the pooled buffer, and exit. The early exit has to return the pool itself, or the rented array leaks. I prefer this over trying to make the main loop handle a partial window, because too little was read for the loop to have meaningful work. Tests should check that input smaller than the window comes out byte-identical for both paths, including empty input and input exactly one window long.